The product edit screen still reads user rights through old permission names and raises its photo change notifications through a different entity type. These need to match the renamed rights used elsewhere in the app: the right that allows modifying prices and the right that shows the average cost (PMP). Otherwise rights checks and photo refreshes drift out of step with the rest of the view models.

Today this view model sets _canChangePrice from Constants.CanChangePrice and IsDisplayPmp from Constants.PMPActivate once base.Initialize has run. Other view models are moving to one set of permission constants, PermShowPmp for the average-cost display and matching Perm-prefixed names for the other rights. So I'll switch these two reads to PermAllowModifyPrice and PermShowPmp. I'll keep the ordering after base.Initialize, since the comment says CanChangePrice depends on CurrentEntity being loaded. I'll also keep the extra RaisePropertyChanged(nameof(IsDisplayPmp)). I'm not adding a local alias or a fallback to the old names, because the aim is a single spelling of each right across the app. Whether the old constants are removed or kept probably still needs checking in the constants file.

In the photo update path, the three RaisePropertyChanged calls use nameof(ProduitStock.Photo). nameof only yields the string "Photo", so the raised name doesn't change. Still, the entity edited here is a Produit, and tying it to ProduitStock is misleading. It could also break if that type stops exposing Photo. I'll point them at Produit.Photo. The reset-then-set sequence and the MD5 dirty check stay the same. A test should confirm that a user holding only the show-PMP right sees IsDisplayPmp true, and that price editing follows the modify-price right.